The image editing form still branches on machine types called Label, Receipt and Hybrid. Those names do not match the machine types the rest of the editor now uses: Aplink, Externo and HR. The form should recognise an Aplink or Externo machine correctly, in both the variable-image controls and the millimetre size readout, so it behaves like the other editor screens for the same printer.

`ImagenVariable` tests `ctrl.MachineType` against `MachineTypes.Label` and `MachineTypes.Receipt`. On the first, it casts the object to `ImageObject` and sets up the variable-image picture from `imagenVariable`. On the second, it hides `picImagenVariable` and `lblVariable`. Further down, the image-loading path only shows the size in millimetres, assuming 180 pixels per inch, when `ctrl.machine.PRINTER_TYPE` is `Hybrid`. Other forms are being moved to `Aplink`, `Externo` and `HR` in the same effort, so these three checks use the old vocabulary. They should follow the same mapping: the label-style branch and the 180 ppi sizing belong to Aplink, and the hidden-controls branch belongs to Externo.

I could add alias members to the enum so the old names keep working. That would leave two names for one printer and make later comparisons easy to get wrong, so I point the checks straight at the current members. The `ImageObject` cast keeps its existing behaviour, and so does the rounding to one decimal. I still need to check the rest of the project for any remaining Label, Receipt or Hybrid references. A test should cover three cases. With an Aplink machine, the variable-image controls follow `imagenVariable`. With an Externo machine, both controls are hidden. The millimetre readout appears for an Aplink printer.